saveState and loadState each build the array of native drive handles with the same hand-written index loop. This is noisy boilerplate that is easy to let drift between the two. This is part of a wider tidy-up of the runtime wrapper. The wanted result is a short, clearly equivalent way to turn the drives into handles. The native calls must receive the same handles, in the same order.

Today both methods allocate a ulong array the length of discDrives. Each then walks the drives by index, casting each getSystemHandle() result to ulong, and passes the array to NativeMethods.saveState or loadState along with the context, computer and clock handles. The code is duplicated, and the loop hides its intent, which is a plain element-by-element conversion. Array.ConvertAll says this directly in one expression. It still produces a fresh array of the same length, in the same order. I prefer it to a LINQ Select/ToArray because it needs no extra import and sizes the result exactly. The native signatures and the other handle casts stay untouched.

There are a few edge cases. An empty discDrives array still yields an empty handle array. A null element still fails inside the conversion with a NullReferenceException, as the loop did. A null discDrives array now raises ArgumentNullException from ConvertAll instead of a NullReferenceException on Length, which is a small difference worth knowing. A test should pin down that the handle array handed to the native side matches the drives one to one in order, including the empty case.